The scene and prefab builder hard-codes many values and wires fields that nothing has confirmed the game needs. Examples are canvas render modes, a filled timer image, a boundary line width, a tea liquid colour, aim and shard sprites, hazard layers, extra PFX and prefab links, show/hide curves, and match-setting IDs on the lobby modules. Some of these fields are going away from the runtime types. The rest are guesses that override what the components and assets would decide. The builder should wire only the references that are needed, so the built scenes stay correct as those types are trimmed.

Right now the builder does more than create objects and connect references. In the actor and player setup it fills `actor.hazardLayers` with the Hazard and Water masks and gives the AimAssistant renderer the `aim_assistant` sprite. It also creates a `HiderPFX` system for `player.hiderPFX` and points `player.grenadePrefab` at `disc.grenadeInstance`. Elsewhere it sets `tea.teaLiquidColor` to a fixed brown, `disc.shardSprite` to `disc_shard`, and the boundary line width to 0.15. It forces the clock and alert bar canvases to WorldSpace and makes the timer image `Image.Type.Filled`. On the UI and boot side it does similar things. It sets the HUD canvas to ScreenSpaceOverlay and passes a `MatchSetting` into every lobby module. It adds a `Canvas` to each module, sets `chooseMapsChoice` and `style.wrapper`, and builds ease-in-out `showCurve`/`hideCurve` for the startup logos. It also keeps `uiManager` and `colorManager` in the refs struct.

The underlying problem is that these assignments assume things about the runtime classes that I no longer want the builder to own. Several of these members are being dropped from their types as part of the same cleanup. Any builder code that still writes to them would stop compiling, so those writes have to go together with the members. For the others, the hard-coded values are guesses. They duplicate decisions that belong to the component defaults or the assets themselves, and they would silently override those.

I could keep the cosmetic settings and only delete writes to vanished members. But that leaves a half-curated builder where nobody can tell which numbers are deliberate. It is simpler to reduce the builder to structure: create the object, add the component, connect references the code demonstrably reads. `disc.grenadeInstance` is still created and assigned, and `player.discPrefab` is still wired, so the grenade itself is not lost. Only the extra player-side link to it goes. `ColorManager` is still added to the managers object; I just stop holding a reference to it. `UIManager` is still created; it is simply no longer stored in the refs struct.

The visible consequences need care. Without an explicit render mode, Unity's `Canvas` defaults to ScreenSpaceOverlay. For the HUD canvas that is unchanged. For the clock and the alert bar, which sit at local offsets under an actor, it probably changes how they render. I need to check whether those components or their animators set the mode themselves. Likewise, an `Image` left at its default type will not honour fill amount, so the timer's fill behaviour needs a look. The aim assistant renderer will have no sprite. The boundary line will use the LineRenderer's default width. The startup screen will have no curves assigned. Whether each of these is acceptable depends on whether the runtime code handles a null or default value, and I should verify that for each.

Other places have to move in step. The `Module<T>` helper loses its setting parameter, so every caller must stop passing one. I have only confirmed the rules and modifiers calls so far, so any remaining module builders need the same treatment. Anything that read `refs.uiManager` or `refs.colorManager` must be found and changed. The classes that drop `hiderPFX`, `grenadePrefab`, `teaLiquidColor`, `shardSprite`, `hazardLayers`, `matchSetting`, `canvas`, `chooseMapsChoice`, `wrapper`, `showCurve` and `hideCurve` have to agree with the builder.

For testing, I want a run of the build steps that confirms the project compiles. Each built scene should still contain the expected components: Canvas on the clock, alert bar and HUD, the AlertBar with its image, the disc's Grenade, and the lobby modules inactive with their CanvasGroups. I would also assert that the required references are non-null, and check in play mode that the timer, alert bar and boundary line still appear as intended.